Clearing a stage does not unlock the one after it. Only the cleared stage's own flag gets set and saved, so progress through the stage list stalls. The "Next" buttons also treat stage index 44 as the last stage, a number fixed in the code. If the stage count changes, the jump back to stage select happens at the wrong point, or Next runs past the end. Clearing a stage should unlock and persist the following stage, and the end-of-list check should follow the configured stage count.

Right now, when a stage is cleared, MainScene sets `isUnlockStage[selectStageNo]` to true and then loops over all `Define.MAX_STAGE` entries, writing each to PlayerPrefs. Nothing touches the next index. Unless other code derives "playable" from the previous stage's flag, the next stage stays locked. `NextButtonDown` and the other next handler further down both compare `selectStageNo >= 44`. That only matches the real last index when `MAX_STAGE` is 45. With any other count, the player is either sent back to stage select too early, or `selectStageNo` is incremented past the end of the array.

The fix has two parts. First, after marking the current stage, I also set the flag for `selectStageNo + 1`, guarded by `selectStageNo + 1 < Define.MAX_STAGE` so clearing the final stage can't index out of range. Doing it before the existing save loop means the loop persists it with no extra write, and memory and save stay in sync. Second, I replace both literal 44 checks with `Define.MAX_STAGE - 1`. I'd rather tie them to the constant than clamp the index after incrementing, because the constant is already the bound the save loop uses.

The same literal 44 appears in EndlessScene's next handler and in GameClear's rule for hiding button 1, so those need the same treatment. GameClear's unlock count currently reads four entries, which reaches into the next group; that count is worth revisiting now that the next stage's flag gets set on clear. Tests should check three things. Clearing stage n sets and saves the flag for n+1. Clearing the last stage throws nothing. Next on `MAX_STAGE - 1` loads StageSelect, while on the stage before it Next increments.